When a player finishes second or third on the tournament leaderboard, they get the first-place trophy instead of their own, and Trophy_2 and Trophy_3 are never earned. Each of the top three ranks should unlock its matching trophy, so second and third place are rewarded correctly.

In TournamentLeaderboard, the loop that finds the current user's entry sets thisUserScore and thisUserRank. It then checks rank against 1, 2 and 3. All three branches assign Player.instance.Trophy_1 = "unlocked", then call Profiles.SaveProfiles() and GameSparksManager.SaveProgressionData(). The comment above them even describes this as intended. So the cause is simply copy-pasted assignments: ranks 2 and 3 write the wrong field.

The smallest fix is to have the rank 2 branch set Trophy_2 and the rank 3 branch set Trophy_3, keep the same save calls, and correct the comment. I'm not changing the structure, for example into a switch or an indexed lookup, because the three separate ifs are clear and the trophies are distinct fields. The unlock still runs on every load while the rank holds, which is harmless because the value is the same each time. Displays that read Trophy_2 and Trophy_3 probably need a look. A test should check that rank 2 unlocks only Trophy_2 and rank 3 only Trophy_3.